Once the RSSI history is full, new readings should replace the oldest entry first. Today the first reading after the buffer fills lands in slot 1, so the oldest value in slot 0 outlives newer ones and the history order goes wrong. Clearing the history should also start the next fill from scratch. Disposing twice should not throw.

While the list fills, `lastid` equals the entry count. So when the list is full, `lastid` equals `maxHist`. In both add paths (the one that ends by setting `maxValue` to -40 and the one that sets it to -20), the FIFO branch increments first, then takes the modulo, then writes. That turns `maxHist` into `maxHist + 1`, which wraps to slot 1. Slot 0, the oldest entry, is skipped until a full lap later. I'll flip the order in both branches: wrap `lastid` to the slot to overwrite, write, then advance. With `lastid` at `maxHist`, the first overwrite then hits slot 0 and `lastid` becomes 1. `lastid` now names the next slot to replace and never goes past `maxHist`. The doc comment on `lastid` needs rewriting to match.

`Clear()` empties `values` but leaves `lastid` unchanged. After a clear, the fill branch would keep counting up from the old value, and the later wrap would start at an arbitrary slot. So it resets `lastid` to 0. `CleanupDel` calls `Clear()` and then sets `values` to null, so a second Dispose would throw a NullReferenceException on `values.Clear()`. I'll guard it with a null check rather than changing `Clear()` itself.

Tests should check three things for both add paths. After `maxHist + 1` adds, slot 0 holds the newest value. Clear followed by refilling keeps the order right. Disposing twice does not throw.